In the fellow star-up screen, the "added star skill" text is looked up by a raw string key, "AddStarSkill", in two places. A mistyped or renamed key would fail silently at runtime. The lookup should use a compile-time checked key, the same way other fellow language entries are meant to be referenced.

FellowStarUpUI builds mDetailLabel.text in two spots. One is the local path that sets mStar to 5 and mStarMax to 10. The other is the response handler for C0733_PartnerRisingStarRespMessage. Both call string.Format on ManualLangCommon.GetString("AddStarSkill") with the star level, then append a newline and either ManualLangCommon.GetString(1001058) or msg.upgradeItem.detail. The string literal is the weak point: the compiler can't catch a typo in it. The numeric id 1001058 next to it shows GetString already takes more than one kind of key. I'll switch both calls to EnumFellowLang.AddStarSkill, which probably already exists along with a GetString overload for it. I still need to confirm that enum member and overload are there and resolve to the same text.

I'm leaving the 1001058 lookup alone, because it isn't a fellow-language string key and is out of scope here. The format placeholder and its argument (mStar or msg.starItem.starLevel) stay the same. A check should show that the label renders identical text before and after the change, including the substituted star level, on both the local path and the server-response path.